The generated visualisation classes use the types cmpvisuhandler.V, cmpvisuhandler.Fe and visuelembase.Em everywhere: in locals, fields, casts, deep copies, method parameters and return types. The names say nothing about what the types hold, which makes this code hard to read and review. Give the point type, the rectangle type and the child-slot structure names that describe them. The rename must cover every file that refers to them and must not change behaviour, so the project still builds and the visualisation still draws, lays out and focuses elements exactly as it does now.

In Uqs, three types show up again and again with names that carry no meaning. The first is cmpvisuhandler.V. An array of 256 of them is filled in a loop before kkh is set. The second is cmpvisuhandler.Fe. It appears as a local next to the element handling, and as the cast target for GetSurroundingRect when the element registers itself through GF.Visuelembase.Bq at depth adc. The third is visuelembase.Em. GetCompleteSurroundingRect builds one and hands it to Cll together with amg. cmc also builds one, but then replaces it with a deep copy of amh and passes that to ami.agg.ahg.rb. Anyone reading these methods has to look up the type to learn that V is a point and Fe a rectangle that implements IVisuStructSimpleRectangle.

What I want is a pure rename: V becomes VisuPoint, Fe becomes VisuRectangle and Em becomes ChildSlots. Logic, argument order and control flow all stay as they are. In Uqs that covers several places. One is the j array's element type and its constructor call in the loop up to k < 256. Others are the locals named k in two methods, both casts passed to Bq, the two constructions in GetCompleteSurroundingRect, and in cmc the declaration, the construction and the cast around amh.__getDeepCopy.

I thought about leaving the old classes in place as thin subclasses, or adding using aliases so that only some files change. I decided against it. A cast such as (Fe) GetSurroundingRect, or a deep-copy cast on amh, has to name the runtime type or one of its base types. A subclass shim would leave two names for one thing and make those casts fragile. Aliases would hide the old names in some files while they stay live in others. A clean rename across every reference keeps one name per type, and the compiler catches anything I miss.

Because of that, the other files have to change in the same pass. The base element declares amh as Em and ghw as V, and its constructor and its deep-copy constructor create and cast both. The Fcr class holds fdg as an Fe, and fdw takes og as an Fe. The alarm element's srp returns a V and works on Em locals taken from kwe. Its GetCompleteSurroundingRect mirrors the one in Uqs. Every one of these has to move to the new names, or Uqs will not compile against them. I still need to search the whole project for the remaining references, because further files use these types. I should also check whether anything looks the types up by their string name, for example through serialization or reflection. Such a lookup would not fail at compile time and would break quietly after the rename.

There are a few edge cases to watch. Each __getDeepCopy result is cast to the declared type, so every cast has to change together with its declaration, or it does not compile. GetCompleteSurroundingRect declares i as the interface IVisuStructSimpleRectangle but constructs the concrete class. That stays valid as long as VisuRectangle keeps implementing the interface. The ChildSlots type is still indexed through ahu with corner constants such as apr and aps in srp. Only its name changes, not its members.

For verification, the main check is that the whole solution builds with no reference to the old names left. Beyond that, a test should show the behaviour is unchanged. GetCompleteSurroundingRect should return the same rectangle for a fixed amg and kkh. cmc should give the same result from rb for a given amh. Deep copies of the base element should return instances of the renamed types with equal field values. The focus path through Bq should still set uy.afq to the element.